When a claim's clearing-house ClaimFormatValue element has no usable SubmitterID, the generated 837 file should use the practice's ElectronicSubmitterID. Today that fallback never happens, so files go out with an empty submitter ID, which clearing houses are likely to reject.

In both places where the submitter ID is read, the code selects ClaimFormatValue[@SubmitterID] and calls GetAttributeValue<string>("SubmitterID", ""). It then checks sSubmitterID == null before falling back to PracticeSettings' ElectronicSubmitterID. The default passed in is an empty string, so a missing attribute probably comes back as "" rather than null. The null check then almost never fires, and an empty ID flows into the output. The same is true when the attribute is present but blank. The XPath predicate only requires that the attribute exists, not that it has a value.

I'll change both checks to string.IsNullOrEmpty(sSubmitterID). This covers null, the empty default, and a blank attribute, and it keeps the existing fallback read. I could pass null as the default instead, but that would still miss a present-but-blank attribute. Whitespace-only values stay outside this check.

Tests should cover two cases. A blank or empty SubmitterID should yield the practice's ElectronicSubmitterID. A non-empty SubmitterID should still win.